Writing status fields on the request struct does not work. Setting APState or ExtinguichingState leaves the stored byte unchanged. Setting FireState can only turn bits on, so a new value gets mixed with the old one. The setters should replace the field's bits and leave the other fields in byte 0 intact.

The FireState setter ORs the value into Data[0]. Bits from an earlier state therefore stay set, and moving from one state to another produces a blend of both. The APState and ExtinguichingState setters call Utils.SetBits but throw away its result. SetBits takes the byte by value, so Data never changes. ExtinguichingState also passes bit offset 0 to SetBits, while its getter reads bits 6–7. So even if the result were assigned, it would write over FireState's bits.

The fix is to assign the SetBits result back to Data[0] in all three setters, using offset 0 for FireState and offset 6 for APState and ExtinguichingState, which matches their getters. The bit-flag setters further down already work this way, so I am following that pattern. I am not masking by hand, and I am not changing SetBits to take a ref, since other callers probably depend on its current signature.

APState and ExtinguichingState still share bits 6–7, so writing one overwrites the other. I am not changing that here.

The test should set FireState and APState on a populated status. It should then check that both read back exactly and that AlarmState in the same byte is unchanged.